Remove the redundant casts in the authorisation checkbox handling. Two places read the checkbox's ClassId through an explicit cast to Element even though the Checkbox already exposes ClassId directly. That cast is noise that makes the handlers harder to read. Behaviour should stay exactly the same.

In two places the code reads the ClassId that holds the AuthorisationAssignId of the bound item. One is where the checkbox is disabled and its dependency items are checked. The other is the toggle handler, which looks up aa_Toggled in l_DrawnAuthorisationsList. Both write ((Element)sw).ClassId, but sw is already typed as Checkbox, and the toggle handler casts sender to it first. Checkbox probably inherits ClassId from Element, so the upcast adds nothing. Reading sw.ClassId directly resolves to the same property, as long as Checkbox doesn't hide ClassId with a `new` member, and I should confirm that.

I'm changing only the cast. The lookup and the null check on aa_Toggled stay as they are. The same cleanup is being applied elsewhere, where a cast on ParentPage.l_Descendants.FirstOrDefault is dropped. Since the behaviour doesn't change, a test only needs to confirm that toggling a checkbox still finds the matching AuthorisationAssignV2 by ClassId, and that an unknown id still returns early.